In GetAssemblyProductAttribute, the local variables have misleading or cryptic names. One is called "nameSpace" but holds the simple assembly name, and "fn" is terse. Rename them so the method reads correctly for future maintainers, with no change in behaviour.

GetAssemblyProductAttribute first looks for an AssemblyProductAttribute on the assembly and returns its Product if one is there. Otherwise it takes assembly.FullName and, when that is not null or empty, keeps the text before the first comma. It returns that value, or an empty string. The comment already describes this fallback as the simple assembly name. The variable holding it, though, is called nameSpace, which suggests a namespace and misleads anyone reading the method. The other variable is fn, which says nothing.

I'm renaming nameSpace to assemblyName and fn to fullName, matching the comment and the property being read. Both are locals, so nothing outside the method needs to change. The logic stays as it is, including the empty-string default and the split on ','. A test, if one exists or is added, should still check both cases: the product attribute being preferred, and the fallback returning the part of the full name before the first comma.